When the AutoCAD add-in runs on the API's own kernel, help and support don't work there. Only the desktop client's kernel knows how to show the help file or open the support forum. The add-in should show the help topic and open support the same way the client does.

Today the only help and support implementation is the client's HelpController. It opens a chm next to the client executable and opens forum addresses read from configuration. The client module is also the only place that binds ISupportService to it. The add-in probably resolves these services through the API's Ninject module when ApiConnectionService shows AutoCAD help or support, and that module binds neither, so resolution fails. I can't point the API at the client class, because the client references the API and not the other way round. Instead the shared behaviour moves into a Utils HelpController, which the client subclasses. Here I bind the Utils IHelpController and ISupportService to that class in singleton scope. It keeps no state, so sharing one instance is harmless.

The client still binds its own IHelpController but no longer binds ISupportService. That needs a check that the client still resolves support. There are a few edge cases. A missing chm beside the API assembly just does nothing. A missing config key opens nothing. A test should set up the API dependencies, then call ShowAutocadHelp(null) and ShowSupport on a new ApiConnectionService and expect no exception.